In service mode, rebuilding the disk list always restarts the analysis timer, even when the analyzer was stopped. Reading disk totals on a stopped analyzer then brings its periodic checks back to life. A failed rebuild also leaves the timer off for good. The timer should end up in the state it was in before the rebuild.

Today the rebuild stops _analysisTimer when _serviceMode is set, so a tick does not check a half-built disk list. At the end of the inner try it unconditionally calls Start when _serviceMode is set. That causes two problems. First, if the analyzer was already stopped, any refresh, for example one triggered by reading TotalFree, turns the timer back on. Second, if the rebuild throws, Start is skipped because it sits inside the try, and the timer stays off after the exception is raised.

I'll record, before stopping, whether the timer was enabled, and only in service mode. After the inner try/catch I'll restart it only if it was running. That covers both the success path and the failure path. The busy-flag clearing that follows stays as it is. A test should stop the analyzer, read TotalFree, and assert that _analysisTimer is still disabled.